Serializing to JSON with nulls left out can fail whenever another thread is emitting a dynamic assembly, as XmlSerializer does. Today the tests avoid this only by running one at a time. Null-free JSON should work no matter what other assemblies are loaded, so tests can run in parallel again.

NullPropertiesConverter builds its list of ISBASeriazable types by calling GetTypes on every assembly in AppDomain.CurrentDomain.GetAssemblies(). A dynamic assembly that is still being built, like the one XmlSerializer emits on another thread, makes that enumeration throw. The test file works around this with an assembly-level attribute that turns off test parallelization. That hides the bug and does nothing for production callers. The real fix is to skip assemblies whose IsDynamic is true before calling SelectMany over GetTypes. Types implementing ISBASeriazable should live in compiled assemblies anyway, so nothing we need is lost. I can then delete the attribute. I am also wiring the converter into apiGenerateJson when keepNulls is false, and I am updating the section comment to say so.

The test should reproduce the failure without relying on thread timing. It defines a dynamic assembly with a module and an unfinished type before calling apiGenerateJsonList(false). It then checks that the compact output still comes out and that nulls still appear in the default call. Separately, isJsonString and its XML siblings now trim any leading whitespace, not just a space. The intputStringFormat check on " [1]" covers only a leading space, not other whitespace.